When the optional raw GPS log at c:\gpslog.txt exists but cannot be written, the incoming NMEA text for that read is never parsed, and the partial sentence already held in the buffer is lost. Logging trouble should not cost any GPS data or events.

In the read handler, the previous remainder `_dataReceived` is combined with the new `read` into `data`. Inside the try block, the code appends `read` to c:\gpslog.txt if that file exists, and only after that calls `_parser.Parse(data)`. If the StreamWriter throws, for example because the file is locked or access is denied, control jumps to the catch before parsing. `_dataReceived` keeps its old value, so the text just read is dropped, and any sentence split across reads cannot be completed. Worse, the later `data != _dataReceived` check is true because new text came in. That means the GGA event can fire even though nothing was parsed.

My fix is to call `_parser.Parse(data)` first and write the log afterward. A logging failure then leaves a correctly updated buffer, and the change check reflects real parser consumption. I'll bring both comments up to date. A test should point the log at a locked file, feed a sentence split across two reads, and confirm it still parses and that events fire only when the parser consumed input.